Gradient and pattern fills in the SVG renderer are wrong in a few cases, and the renderer leaks GDI+ objects. A reflected gradient's last mirrored stop comes out wrong. With reflect spread, the padding colours at 0 and 1 can be taken from the wrong end. A patternTransform on an element with its own transform lands in the wrong place. Elements without a path crash pattern rendering. Brushes, matrices and tile images are not always released, which builds up in long sessions. Fills should render correctly, and nothing that is created should be left undisposed.

I'll start with the reflect spread code for radial gradients. It builds mirroredPositions and mirroredColors of length count. First it copies the original stops. Then it reverses the source array in place and copies from index 1 onward into the second half. That second copy uses positions.Length - 2 as its length, one short of what the tail needs if count is 2n - 1, which it probably is. So the last slot keeps its default: position 0 and an empty colour. The steps loop then sees a bogus last step, and the final band of the reflection is wrong. Deriving the copy length as count - positions.Length fills the array exactly for whatever count is. For the source range to stay valid, count must be at most 2n - 1. I should check that the calculation of count guarantees this and doesn't give 2n.

The same Array.Reverse(colors) leaves colors mutated. Further down, when the sorted stop list has no entry at 0 or 1, padding entries are added from colors[0] and colors[colors.Length - 1]. After the reverse, those are swapped ends, so the padded edges get the wrong colour. Reading from blend.Colors takes the colours from the blend's own array rather than the local that was reversed in place. I still need to confirm that blend.Colors is not the same array instance as colors. If it were, the reverse would corrupt it as well, and I'd need to copy before reversing.

Then the pattern transform order. TextureBrush gets the translate to pattern.X/Y, then the element's transform is appended, and only after that is the patternTransform appended. In SVG the pattern's transform maps tile space into the user space of the referencing element, so it has to come before the element's transform. The fix moves the matrix4 multiply so it happens right after the translate. The bounding-box variant does not apply the pattern's transform in the code I'm changing, so I leave it alone.

The pattern content code clones element.Path unconditionally. An element without geometry (an empty group, or text before layout) has a null Path, and the clone throws. I'll make the clone conditional and skip the unit-scaling branch when there is no path. Code further on that restores or uses path probably needs to tolerate null too, and I'll check it.

The rest is about resources. In the stroke branch, strokeTransform and originalTransform are disposed only on one path, so the else branch gets the same disposal. In both linear-gradient pad paths, the first LinearGradientBrush is replaced by a new one without being disposed, so I dispose it before reassigning. For both pattern brushes, TextureBrush keeps its own copy of the bitmap, so the tile image can be disposed as soon as the brush exists. I'll make sure nothing later in those methods touches image.

Tests should pin down several things. A reflected radial gradient with three stops should produce fully populated mirrored arrays, with no trailing zero position or empty colour. Under reflect, a gradient whose stops don't reach 0 or 1 should pad with the first and last declared colours. A pattern with a patternTransform, used on a rotated or translated element, should render at the spec-correct offset. A pattern referenced from an element with a null path should render without throwing. A leak test could render many gradient and pattern fills and check that GDI object counts stay steady.